Three problems in the city info panel. The panel for the family fortress still offers "move home here". Repairing a riot or a plague costs the same 720 as putting out a fire, when they should cost 1200 and 2400. In the reinforcement panel, rows the player leaves untouched do not carry the garrison already in the city, so both the request sent and the shown cost are wrong.

In the branch that hides the action buttons, `b_enter` is hidden but `b_changehome` is not, so the fortress still offers a home change. That branch should hide `b_changehome` instead. The repair request gives `sommossa` and `peste` the same 720 as a fire, so I set them to 1200 and 2400. I still need to check whether the gold shown in the confirm dialog (`t_gold`) follows `_request.money` or is computed elsewhere. A test per disaster should check the shown gold, the sent type and money, and that the matching icon is gone.

The reinforcement bug is an ordering problem. `get_player_force2` and `get_player_inventory` run right after the `GetDefenceInCity` coroutine starts, before its callback has run `GetDefenceForce`. The rows are therefore built without the garrison amounts. I move both calls into the callback, after `GetDefenceForce`, rather than try to patch the rows once the data lands. `Battle_Controller` also has to set the slider value last, so `_qta` and `_cost` start from the amount already in the city. Tests should check that untouched rows send their existing amounts (`p16`, `o894`) and that the cost now counts the garrison's other rows.